The database tests still exercise the framework's generic ConfigValues, not the reporting application's own configuration class. Because of that, they never check that the application's install step creates the saved-report stored procedures. They also never check that a missing setting such as the default source volume falls back to the program's built-in default. The tests should cover the application's real configuration behaviour so that regressions in install or defaults get caught.

Right now the test file imports ZENRIVAN.Framework.Business.Objects, so every `new ConfigValues()` resolves to the framework class. The install test confirms only sp_Insert_Configuration and sp_Update_Configuration plus the ProductInstalled flag. NameNeverStoredGivesTheDefault checks only that an unknown key returns null. Nothing touches FSQ_Reporting.ConfigValues or its named settings. I'll drop the framework import and alias ConfigValues to FSQ_Reporting.ConfigValues. An alias is better than a bare using because it removes the name clash without qualifying each call. It also assumes the reporting class still provides GetBooleanValue, GetValue and GetStringValue, which needs a quick look.

The install test should additionally assert that sp_Insert_SavedReports and sp_Insert_SavedReportBuckets exist. For defaults, I'll rename the test to NameNotStoredGivesTheProgramsDefault. It will first delete any DefaultSourceVolume row from Configuration, so a value left by an earlier run can't mask the fallback. Then it asserts that GetStringValue(ConfigValues.DefaultSourceVolume) returns @"C:\". I'm keeping the null check for a key that is never stored, which pins down that only known settings get a program default.